Each game test class carries its own copy of the same helpers: listening for events until the test ends, finding objects, the partner's RPCs, and booting into a shared room and GAME_SCENE. The copies have already drifted. Some set the role and some do not, and only some send the partner's ready ping. A fix to one copy does not reach the others. The end-of-game tests should use one shared set of helpers, the same as the other game test classes, and keep their behaviour: the escape, the countdown, retry and quit, the timer, the final gate, the wind and the endings.

Today the end-of-game test class implements IDisposable again on top of GameTest. It keeps a list of stop actions and runs each of them in an explicit Dispose before it calls the base Dispose. Its Hear registers a listener with EventManager and queues that listener's removal. Its Find wraps FindObjectOfType. Its StartGame(bool master) boots, runs 3 seconds, and makes or joins a two-player room "Game" depending on the master flag. It then sets the last reached checkpoint to 2 and loads GAME_SCENE. As master it also sends the partner's SendReadyStatusToMaster and returns the local VrPlayer. As client it returns null. PartnerSends routes an RPC to the target's PhotonView through PhotonHost. The game-scene and eyes-and-painting classes carry near-identical copies, each slightly different. The game-scene copy also sets the user role and leaves the ready ping to a separate Ready(), and the eyes copy has an Rpc that steps a frame.

The base class now gathers these helpers. GameTest owns the listener list and stops every listener at the start of its own Dispose, before it reads the error log and resets the engine. That keeps the old order of unsubscribing before the world is torn down. So the derived class no longer needs the explicit interface re-implementation, and I can drop it along with its `using System`. Keeping a private copy beside the shared one would shadow it, and it is the drift that causes the problem.

The shared StartGame takes the checkpoint first, then a role, a master flag and whether to send the ready ping. From how the other classes call it, that is probably (checkpoint, role, master, ready), with master and ready defaulting to true. That means every master-side call here becomes StartGame(2) and still gets the spawned player back. The client-side timer test becomes StartGame(2, 0, false, false), so no ready ping is sent, as before. I need to confirm the shared version returns the local player after the ping and does nothing extra on the client path. One difference to check: the shared helper probably sets the user role to 0 where the old copy never touched the role. That should be harmless, since role 0 is the model's usual default, but it is worth a look. The ending test, which only booted, switches to Boot(). I still need to check that Boot runs the same start and 3 seconds.

PartnersAvatar and the Model and Scene properties stay in this class because they are specific to it. Model here is a property returning GameOverModel, and the base now has a generic static Model<T>(string). A property and a generic method with the same name in derived and base should resolve without ambiguity, but it needs a compile check. The other classes must change the same way. The game-scene class has to rename its own Sent, which returns the argument lists, because the base Sent returns a count. Its calls to Ready fold into StartGame's ready flag.

A further edge case is the client path. The old helper returned null there, and the timer test ignores the return value. The shared helper must not look up the local player when ready is false, or it would fail before the test starts.

No new behaviour is added, so the existing facts are the tests. Jobs 38 to 40 and the timer, escape, final gate, wind and ending tests should all pass unchanged. A listener from one test must never fire in the next. The shared Dispose has to keep that true, which the serialized test order will expose if it breaks.